The battle skills tests each carry their own copy of the "start the next wave" routine. That routine waits for the visible next-wave button, taps it, and accepts the level's curse offer if one appears. The copies drift apart, and some skip the curse offer entirely. Every battle test should start waves in exactly the same way.

In the installation test, the wave loop currently does everything inline. It fetches UICurseSelectPanel once before the loop. On each pass it waits up to 60 * 30 steps for an active NextWaveBtn, taps it, steps 10, and clicks the first curse option if the panel is up. The shop tests have their own variant, and it differs. Their FirstWaveRewards taps the first NextWaveBtn without checking that it is active, and never answers a curse offer. The likely result is that the first-wave reward count can stall or the run can hang behind a curse panel.

I'm moving the routine into a shared static helper next to the other shared walks (FirstWaveRewards, TapReward, CloseRewards, Done). The loop body then becomes a single call before the WaveCount wait. The helper reads the curse panel fresh on each call rather than caching it, which does no harm. The shop tests' duplicates also have to switch to the shared helper. The test should still pin down that WaveCount reaches each wave and that no new errors appear.